Unlocking a document by path alone resolves the path to its EditNow document twice: once to get its document info, and again inside the two-argument overload. Each unlock should resolve the path once and use that same document throughout. The unlock behaviour itself should not change.

Today the one-argument `unlockDocument(docPath)` calls `EditNowDocFromDocPath(docPath)` only to read `.document`. It then passes that to `unlockDocument(docPath, document)`, which calls `EditNowDocFromDocPath(docPath)` again to get the `EditNowDocument` it works with. So a plain unlock does the path lookup twice. That is wasted work. It also risks the document info and the document object coming from two separate lookups, if the lookup is costly or its result can change between calls.

I'll move the body into a private `Unlock(EditNowDocument doc, DocumentInfo document)` that takes the already resolved document. The one-argument overload resolves once and passes both `doc` and `doc.document`. The two-argument overload still resolves the path itself but supplies the caller's `DocumentInfo`. Both public signatures stay as they are, so callers need no changes.

If the lookup returns null, the one-argument path still fails when it reads `.document`, as it does now. A test should check that a single unlock resolves the path only once and that both overloads keep their current unlock behaviour.